Computing the basic-norm averages breaks when a position type has a headcount of zero: the average is divided by zero, and the allocation computation fails. When the count is zero, the average should come out as 0, so that one empty group does not break the whole run.

Two places build baiscnorm rows and compute AvgValue by dividing a summed performance total by a headcount. The first divides compute?.Sum(t => t.BaiscNormPerforTotal) by totel. The second divides datalist.Sum(t => t.PerforTotal) by datalist.Sum(t => t.Number). Whenever that headcount sums to zero, the division either throws or yields a non-finite value, depending on the numeric type. I would still need to check which type applies. Either way the row is unusable, and later code probably chokes on it.

The fix I'm choosing is a guard at each division: when the denominator is zero, AvgValue is set to 0. I'm not filtering out empty groups, because the rows are still wanted with TotelNumber and TotelValue filled in. The guard should compare the same expression used as the divisor. In the second spot that means recomputing the Number sum, which is cheap. In the first spot, the null case of compute stays as before only when totel is nonzero; when totel is 0, AvgValue becomes 0 instead of null. A test should cover a group whose headcount sums to zero and expect AvgValue 0, with TotelNumber and TotelValue unchanged. Other callers that average over counts may need the same check.